The UploadDownloadManagerBO files carry many `using` directives for namespaces they never reference, such as the action manager service and the services utilities namespace. This clutters the headers, hides the real dependencies, and raises analyzer warnings. Unused imports should go, with no change in behavior.

This file imports `BrinoLin.Frameworks.GenericUI.Services.ActionManagerService` and `BrinoLin.Services.Utilities`, and I believe nothing in its body uses a type from either. The other directives, such as data access, messaging, subscription, synchronization and the UploadDownloadManagerBO data and state machine namespaces, look used, so they stay. The cause is probably plain drift: code that once needed these namespaces has since changed, and the imports stayed behind. I am cleaning up the whole module in one sweep, so the sibling files get the same pruning.

The main risk is an extension method or a type reached only through a namespace I drop. Removing that namespace would break the compile, or quietly bind a different overload. So I am removing only directives the compiler or IDE marks as unused, not guessing from names. The test is that the solution builds with no new errors or warnings and that the existing tests pass unchanged. Nothing at runtime should differ.